A level card that is open, so it has no "Not Opening" locked panel, should still start its map when its Start Game button is pressed. Today such a card apparently does not start the race. Open levels must be playable whether or not the locked overlay is present on the card.

My guess is that CardManager reaches for the "Not Opening" child somewhere on the path between the card's setup and the Start Game button's click handler, perhaps to show or hide the locked state. It probably uses that reference without checking it. On a card with no locked panel, that access fails before the handler records the level, so Scores.Instance.CurrentMap never gets the card's LevelName. I still need to read CardManager to find exactly where that happens. I would rather make the card cope with a missing locked panel than require every card to carry one. An open level has no real need for the overlay, and a null check costs less than a rule about what each card must contain.

The test builds the "Level Card" prefab under the Canvas in an InProcessGame and destroys "Not Opening" with DestroyImmediate. It then sets LevelName to "Deadly Rocks" and GameMode to Challenge, and runs one frame so the card's startup code runs. Last, it invokes the onClick of "Button Mask/Start Game Button" directly and asserts that CurrentMap equals "Deadly Rocks".